The form stack can currently be changed in the middle: a form can be opened above some parent that is not on top, and any form can be closed wherever it sits. This makes form lifecycles hard to follow. The stack should only change at the top.

Today the manager has a parent-relative Push(parent, form). When the parent is missing or already on top, it falls back to the plain Push(form). Otherwise it inserts the form at index + 1 and calls Init on it, even though that form is not current. Pop(form) is similar. On top, it defers to Pop(), so the form beneath resumes. Anywhere else, it removes the form with RemoveAt and calls Finish, and nothing resumes. The result is that a form can be started or finished while another form stays current. The Push overload also always returns true, which tells callers nothing. I would rather drop both overloads than patch them, so that every stack change goes through Push(form), Pop() or ChangeCurrentForm, and Init and resume follow the visible order.

Callers of the two overloads have to move to those operations. That work probably lives in the other changed files, and each call site still needs a look to decide whether top-of-stack behaviour is right for it. A test should pin down two things: a pushed form always becomes the top and gets Init, and popping always resumes the form directly beneath it.